Hard-coded numbers are scattered through the measurement manager. Examples are the day range, channel count, port and current limits, the overflow threshold, timestamp length and history field count. They are easy to get out of sync between files, so they should live in one shared place without any change in behaviour.

In this file the constructor builds FromDay at 0:00:00 of the current day and sets ToDay one day later. The history loop skips any row with fewer than 9 fields. The timestamp parser returns early unless the string is exactly 23 characters. The same kinds of literals appear elsewhere. The channel count of 30 is used both to size the Channel array and to fill the channel combo. The one-day range is also used on the search screen. The overflow value 999.999 is repeated three times. The port range 0 to 65535, the current range 1 to 99999 and the count of 99 are also repeated. If one copy changes, the others silently diverge.

I'm moving these into named members on the shared Define class and referencing them everywhere. I'm keeping every value identical so the comparisons (<, !=, >) behave exactly as before. Every other file that still uses these literals needs a look too. A test should pin down that the default range still spans midnight to midnight, that rows with 8 fields are still skipped, and that a 22-character timestamp still leaves the properties null.